The plug-in builds a list of meal records (date, meal time, department, food kind, food number, food name, price) from query rows. It crashes when a row has no value for department or any food text field. Such rows should load with empty values, not abort the operation.

The projection over the query rows calls ToString() directly on p["FDeptName"], p["FFoodKindName"], p["FFoodNo"] and p["FFoodName"]. When any of those columns comes back null, for example a food with no kind or an unassigned department, the call throws a NullReferenceException and the whole list fails. Switching to Convert.ToString handles that case: for a null reference it returns an empty string rather than throwing. It is probably worth checking what the row type returns for a database null, because if that is DBNull, Convert.ToString gives an empty string too. Either way, nothing throws.

I leave FDate, FMealTimes and FPrice alone. Converting null dates or prices has its own semantics, and FMealTimes is probably always filled. A test should feed a row with null text columns and assert that the list builds with those fields empty or null, while populated rows keep their values unchanged.